Several things go wrong in the replay player and map editor. On a machine whose culture uses a decimal comma, replay decimals such as market rates are misread, and the editor's scripted mouse positions come out with commas. Going to a round does not draw that round's attacks properly, and a catapult's impact needs its own visible mark. The editor's mirrored placement of towns, neutral units and bases should follow the default symmetry, which is rotational. Towns should also change hands as loyalty rules say. Player tests should pin all of this down.

The player tests build script commands as interpolated strings. ReplayTile only uses integers, but EditorTile interpolates 92.5 + 25 * x and 102.5 + 25 * y. Under a comma culture such as ca-ES, that gives "mouse 92,5 102,5", which the script reader probably cannot parse or splits wrongly. The replay reader has the same weakness with decimals in the replay file, which is why a test for woodToIron = 3.5 under ca-ES goes with it. In the test helper I wrap the string in FormattableString.Invariant and do not change the constants or switch the thread culture. The command format is a fixed, culture-free protocol, so the helper should say that explicitly.

For R5, the test now jumps to round 2 by clicking the round panel, and it also dumps the board there. The claim I want to pin is that round 2 draws round 3's attacks: the soldier's beam, and the catapult's impact as a star of four lines. I find the first line starting with "Attack(Clone)" and take seven entries, keeping only the first word of each. The expected order is Attack, ProgressBar, Attack, then four AttackLine objects. The ProgressBar between the two attacks is probably the attacked unit's health bar, so asserting the exact sequence also fixes the drawing order, and a reordering in the renderer will show up here. If no attack is drawn at all, FindIndex returns -1. Skip then takes from the start and the comparison fails, which is the right outcome. This test reads only the first board dump, so I place "show Board" after the round-2 click and before the later click to the end.

In E4 the mirrored positions change from a left-right reflection to a point reflection. The town at 110,120 now pairs with 535,545 instead of 535,120. The knight's pair moves from 510,145 to 510,520, and Base_B moves from 485,170 to 485,495. In each pair the coordinates sum to the same totals, 645 and 665, which is what a rotation about the board's centre gives. I add a comment saying the symmetry is the dropdown's first option, rotational, so a reader knows where the expectation comes from. I also spell out the editor setup in this test: open the map editor, wait one frame, then press the new-map button, and do not rely on PlayEditor. That way the test starts from the editor's own defaults, and I still need to check whether PlayEditor does anything else that would hide the default symmetry.

The loyalty check in E4 still expects 300 to be clamped to 200, and that part does not change. The Terrain doc comment gets reworded to say plainly that it returns the terrain of cell [x,y]. The board lists its rows from the top and each row's cells from the left.

Outside this file, the town capture rule matters. Damage that brings a town's loyalty to zero should hand it to the attacker's team. A neutral hit, such as a catapult impact, should leave it neutral. A replay data test covers that, and the player's attack drawing probably depends on the same team data.